The entity source files carry many `using` directives for AUTOSAR403 namespaces they no longer reference. This adds noise, causes unused-import warnings and hides each file's real dependencies. Each file should import only the namespaces it actually uses, and the build should stay clean.

This file currently imports System, System.Xml, EntityFoundation.Core and several AUTOSAR403 namespaces. Among them are Core.Tags, Core.Tags.Linked, GenericStructure.MetaModelTypes and GenericStructure.Bookkeeping. As far as I can tell, nothing in the file resolves a type through those four, so they are dead imports. Probably they were left over as classes moved between namespaces. I'll drop them and keep GeneralTemplateClasses, FormulaLanguage, VariantHandling and EntityFoundation.Core, which the file does depend on.

The same cleanup runs across many entity files. In a few places it goes the other way: a file gains the import it really needs, such as GeneralTemplateClasses or CommonStructure.Implementation, instead of getting that namespace through some indirect route. One interface also gets an extra base type in the same batch. The main risk is extension methods or attributes that come only from a removed namespace, because the IDE can miss those. So the real test is a full build plus the existing serialization tests. The change should leave behaviour exactly as it is.